The two content-package arrays are named `selectedCPacks0` and `selectedCPacks1`. The numbers say nothing about their roles. One is the set of game packages whose entries get loaded for display. The other is the ordered search list: the opened package in slot 0, then the game packages from slot 2. Rename both so each name says what the array is for, and keep behaviour exactly the same.

`SelectPacks` flattens the chosen content packs into `selectedCPacks0`, which is passed to `LoadMusicData`, `LoadModalMusicMappings`, `LoadAmbience` and `LoadUISounds`. It then builds `selectedCPacks1` with two extra slots and puts `package` in slot 0. When a package is opened, the array is built from `allCPacks` if it is still null, and only slot 0 is replaced. Every resource lookup except the one used when saving walks `selectedCPacks1` in order, skips nulls and takes the first match, so the edited package wins over game files. I'll rename the arrays to `selectedCPacks` and `lookupCPacks`. This is a pure rename and changes no ordering, sizing or null handling.

The field declaration, `SelectPacks`, the loader calls and every `foreach` over the lookup array all need the new name. That includes this file's extraction, name-resolution and search loops. Comments that mention the old name need updating too, such as the one about saving only from `package`. The tests read private fields by string through `form.Get`, so those string literals must change as well, or they fail at runtime rather than at compile time. The tests should still check that the lookup array's length is the selection count plus 2, that slot 0 is the opened package, and that it is null after cancel.